When 007's record line asks for the predefined record texts dialog through OpusGlobal, the main window never answers, so no dialog opens. The request should open 032's record-text screen as a dialog over the main window, as the other screens that OpusGlobal asks the main window to open already do.

In its setup block, the main window wires a long list of OpusGlobal hooks. These include AddressProtectionLogin, DelOpenScheduler, the PatientRecallRefreshed event and the TVR2008 openers. HandleOpenPredefinedRecordTextsShowDialog is not among them. The main window already has OpenPredefinedRecordTextsShowDialog, which calls OpenRecordText(true, false) to show the record-text screen as a dialog. Nothing connects it to OpusGlobal, so a request raised there reaches no handler. I subscribe the existing method with += next to the other hooks, as PatientRecallRefreshed is wired. This reuses the opener the options menu and Elderix already rely on and avoids writing a second path to RecordTextUI.

The opener file's header comment should now name OpusGlobal's HandleOpenPredefinedRecordTextsShowDialog as the caller. That file's System.Windows.Forms using looks unneeded and can probably go, but I will check that nothing there depends on it. The FKScreenOpensThroughOpusGlobal test gets a RecordTexts case that calls g.OpenPredefinedRecordTextsShowDialog(main, EventArgs.Empty). With no one logged in, it expects "You are not logged in.", which proves the call actually reaches the main window.